UI and actor code calls small helpers such as GetIntFromStringEnding, IsNumber, AddColliderToActor and SetCommonItemSprite as if they were members of string, Transform or the item widget. Readers cannot tell where these come from. Every call should name the shared helper class instead, with behaviour unchanged.

This file reads a data index from a GameObject name in three places: the highlighted list item, the button whose parent cell is named "Item_" plus an index, and the "Tab_OP_" tab that maps to OPType. Each uses the extension form, g.name.GetIntFromStringEnding(). Other files use the same style for IsNumber, AddColliderToActor and SetCommonItemSprite. That style hides which class owns the helper. It also ties every caller to the extension signature, so the helpers cannot stop extending built-in types without breaking the build. I will call QCommon.GetIntFromStringEnding(name) and the matching QCommon methods directly. I won't add forwarding wrappers, because they would keep the dual style alive.

The index logic stays as it is. The bounds check against _listItemData.Count and the _opTabIndex comparison are untouched. Any caller I miss still compiles, so the remaining call sites need a search. A test should confirm that a name ending in digits, such as "Item_12", still gives 12 through the static call.